Loading a chip definition from XML currently accepts only chambers whose matching method is Gradient, and rejects Line chambers with a "Method is not supported" error. Line is the method that should load now, and definitions using it must stop failing.

When the XML reader validates each chamber, it compares chamberInfo.AnalysisDescription.MatchingMethod against a single accepted value of ChipDefinition.ChamberAnalysisDescription.eMatchingMethod. If the value differs, it logs eERR_ACQ_XML_READ_ERROR with "Method is not supported: " and fails the load. That accepted value is Gradient today, so Line chambers are refused. The fix is to make Line the accepted value and update the comment above the check to match. I am keeping the single-value gate, and any other valid enum name, Gradient included, still fails the load. I am not widening the check to accept several methods, because only one method should pass.

Other files in this work move to `using static` for ChipDefinition and rename the progress delegates. Those changes don't affect this check, but the fully qualified enum reference should still resolve. I still need to look at whether anything downstream assumes Gradient. A test should load a definition with a Line chamber and see it succeed, then load one with Gradient and see it fail with the error logged.